Several UI tests in this test file reach into the forms with reflection and invoke private event handlers directly. The calendar test calls MdoNextBtn_Click and DayLbl_Click, the color test calls ColorLbl_Click, and the memo-code test calls ftDisplayEdit. Because of this, the tests never check that a real click, button press or Enter key actually reaches those handlers through the form's wiring. They also break whenever a private member is renamed. The tests should drive the forms the way a user does, with clicks and key presses on the real controls, so they catch broken event wiring.

Today the helper ftCall looks up a non-public instance method by name and invokes it with a sender and EventArgs.Empty. The calendar and color tests use it for their click handlers. The memo-code test does the same thing inline to call ftDisplayEdit with a row number. In every case the event plumbing is skipped. If the DayLbl cells lost their Click subscription, or the grid's Enter handling stopped leading to the edit display, these tests would still pass. They also depend on private method names and signatures. Another test file has the same pattern through ftMember's method-invoking branch, so I want to move it to focus changes and PerformClick on fields as well.

For buttons, PerformClick is the natural replacement: it goes through the Click event, so MdoNextBtn can be reached via f.Controls["MdoNextBtn"]. The label cells and the colour panels are not buttons and have no PerformClick. The grid needs an Enter key while it has focus. For these cases I'll add a small XTest wrapper, XInput, that moves the pointer to a control's centre and clicks, or presses a keysym such as Return. That sends real input through the X server and Mono, which is the path a user's input takes. Calling OnClick through reflection would just be the old shortcut in another form.

Synthetic input arrives asynchronously, so I can't read the result on the next line. After each click or key press I wait with Activation.Until on something the handler visibly changes. For the calendar that is SolarLbl containing the expected date. For the colour test it is ColorNoTxt becoming non-empty. For the grid it is MdoDeleteBtn becoming enabled, which I expect to happen once a row is loaded for editing; that still needs a look in MmoCodeFrm. Because the calendar wait needs dCell0, the date computations have to move above the ftWhenShown callback. The colour cell may sit outside the panel's visible area, so I call ScrollControlIntoView before clicking, or the pointer would land on the wrong thing. The grid also needs SetActiveCell on the found row and focus before Return is sent.

The edge cases here are pointer placement and focus. XInput.Click uses PointToScreen on the control's centre, so the form must be shown and the control must be visible. In the other file I add Activation.Wait(f) before doing any work on the newly shown form.

The assertions stay the same. The calendar test still expects the next month's "yyyy년 MM월" heading and "양력 date (일)" for cell 0, the Sunday on or before the 1st. The colour test still reads the number for blue, and the memo test still saves and counts grid rows. The difference is that all of these results now come from real input through the form's own event wiring.